Both irecovery calls in IosService can hang. If the child writes a lot to stderr and nothing reads it, the process blocks on a full pipe. Separately, if the caller cancels the plain-output call, the irecovery process is left running. Both calls should finish or clean up reliably, whatever the tool writes to stderr and whether or not the caller cancels.

The query method already drains stdout with ReadToEndAsync before waiting, and its comment explains why: a full pipe would stall irecovery and turn every query into a timeout. The process start info probably redirects stderr as well, but nothing reads that stream. A chatty error stream can therefore still fill its buffer and block the child. The query then burns its six-second cap, and the other method blocks until the caller's token fires.

The fix is to begin reading StandardError right after Start in both methods and discard the result. I don't need the text, only an empty pipe. In the second method, WaitForExitAsync(ct) currently throws OperationCanceledException on cancel and leaves the process alive. I'll catch it, call Kill(true) inside a best-effort try, since the process may already have exited, and rethrow so callers still see the cancel.

Tests should cover two cases. A child that writes heavily to stderr must still return its stdout. Cancelling the second call must leave no irecovery process running.